Across the GameUI label setup code, every Color32 colour is written with an explicit (byte) cast on each of its four channel values. This is noisy and makes the colour values hard to scan. The wanted outcome is plain literal channel values, with identical colours.

The amount label sets its content_color to white and its shadow_color to opaque black. Both are built with Color32 constructors whose four arguments are each wrapped in a (byte) cast. The casts add nothing. Every value is an integer constant between 0 and 255, and C# implicitly converts a constant int that fits in the target type, so new Color32(255, 255, 255, 255) compiles to the same bytes. The same pattern repeats in the other GameUI label setups: the badge key label, the title button, the mode name, the name and progress labels, the level and max labels, the description and progress labels, and the title and counter labels. I am cleaning them all together so the style stays consistent.

I am only dropping the casts, not switching to Color constants or Color32 helpers. That keeps each channel value visible and keeps the change mechanical. The existing (Color) conversions on some assignments stay untouched. There is no edge case, because no value lies outside 0–255, and nothing else changes. A build and a visual check are enough; no behavioural test is needed, because the resulting colours are identical.